InteractiveSenderHyperlink's equality check ignores DeskMateAvailable and AutoAccept, but its hash code includes them. Equal objects can end up with different hashes, which breaks dictionary and set lookups. Equality should compare these two properties too, so it matches the hash code.

Right now the protected Equals(InteractiveSenderHyperlink other) compares Duration, ShowEffectType, InteractiveType, AgreeText, DisagreeText, PositionHyperlink, To and Interval. Its own comment says DeskMateAvailable and AutoAccept are left out even though GetHashCode mixes them in. So two instances that differ only in those two flags count as equal yet can hash differently. That breaks the Equals/GetHashCode contract. Hashed collections may then keep duplicates or miss lookups.

I could instead drop the two flags from GetHashCode. But they change how the hyperlink behaves, so two links that differ in them should not count as equal. Adding them to Equals is the better fix, and GetHashCode stays as it is. The comment needs updating to say the flags take part in equality. Callers that relied on the flags being ignored probably need a look. A test should check that instances differing only in AutoAccept, or only in DeskMateAvailable, are not equal. It should also check that fully identical instances are equal and give the same hash code.